The Level 4 AI measures its search time from the minutes and seconds of the wall clock. A search that runs across the top of the hour therefore reports a negative elapsed time. That breaks the "nodes checked" estimate shown while it calculates, and it breaks the logged time for the new tree. Elapsed time should stay correct whenever the search runs, including across an hour boundary.

At present timeT is built as System.DateTime.Now.Minute * 60 + Second + Millisecond / 1000, which is the seconds within the current hour. Update repeats that expression to work out nodesChecked, the elapsed time multiplied by 250000, and only refreshes the display when the estimate grows by more than 100000 over printedNodes. PauseAndPrint repeats it again for tnow in the timing printout. Once the hour rolls over, the current value drops back toward zero, so the difference goes negative. The estimate then stops advancing and the printed time is wrong. The calculation also reads DateTime.Now several times, so its parts can come from different instants.

I'll use Time.realtimeSinceStartup in all three places. It is monotonic, it is not affected by timeScale, and it does not wrap on the hour. I could add Hour to the formula, but that only moves the wrap to midnight, and comparing DateTime values could still break on a change to the system clock. All three sites have to switch together, because mixing the two time bases would produce nonsense. The value is read only on the main thread, in the method that starts the search, in Update and in the coroutine, not in RunTree on the worker thread, so calling the Unity API from a background thread is not a concern. A test should confirm the elapsed time stays positive and keeps increasing over a long search, and that nodesChecked keeps climbing.